Panel event listeners in the fishing system, and in many other systems, are registered with bare numbers like 11 and 12. These numbers say nothing about which event they mean, and the same number means different things on different panels. If a panel renumbers its events, a listener can silently stop firing or fire on the wrong event. Listener registration should read by event meaning and stay tied to what each panel actually dispatches.

Right now the fishing extension hooks FishingStartPanel with 11 for start and FishingReelPanel with 11 and 12 for pull and release. It also hooks FishingPanel with 11 and 12 for two lambdas, one that hides JoyPanel and one that shows it. The number 11 appears three times here with three different meanings. Nothing in this file ties these numbers to the panels' own dispatch calls. MapScene already exposes named constants such as EVENT_PLAYER_SPAWN, so named constants on each panel are the established convention. Inventing a local enum in this file would only duplicate the numbers in a second place.

I'll register with each panel's named event constant instead. FishingPanel's 11 hides JoyPanel, so probably EVENT_BEGIN_FIGHT, and 12 shows it again, probably EVENT_END_FIGHT. The constants must exist on the panels and hold the same values so behaviour is unchanged. I also need to check that the panels dispatch through those constants. The same sweep covers the trade, skill, map, scene, NPC, house and stall listeners. A test should confirm that each fishing callback still fires on its panel's dispatch.